Two problems on level end. First, on Android the level's wallpaper is copied to a folder on the SD card. If that folder can't be created or written, the exception aborts the rest of the pass handling, so the player loses the medal and level unlock they earned.

Second, a failed level stores its score as the best score under the level's name even when it is a story level. That stale best score can then hold back the paw/medal of a later real pass.

The copy should be best-effort, and only endless levels should keep a best score on failure.

In the Android pass branch, the code creates the wallpaper folder if it is missing. If the PNG isn't there yet, it loads the texture from Resources, writes it with File.WriteAllBytes, and hands it to EtceteraAndroid.saveImageToGallery. Nothing catches the failures. A path that exists as a plain file, a read-only mount, or a missing permission throws IOException or UnauthorizedAccessException from Directory.CreateDirectory or File.WriteAllBytes. That unwinds out of the pass handler before the medal and unlock prefs are saved.

I'll wrap only the folder and file work in a try and catch just those two exception types, swallowing them. Catching everything would hide real bugs, such as a null texture from Resources.Load. The wallpaper copy is a bonus, so losing it quietly is acceptable.

In the fail path, `highScore<score` alone decides whether PlayerPrefs.SetInt(MainMenu.levelName, score) runs. I'll also require MainMenu.levelName to contain "Endless". Endless levels end only by failing, so their best score must still be recorded there. Story levels should record a score only on a pass. The rest of that block, probably the achievement and leaderboard reporting, now also runs only for endless levels, so that needs a check.

Tests should cover two cases. Failing story level 2 with a score of 9000 leaves its pref at 0. A pass with the wallpaper path occupied by a file still yields "gold" for level 1 and levellocked 3.